The file with the label-drawing code for component graphics still pulls in a rendering library and several other namespaces, plus a set of SK* type aliases. It uses none of them directly. It also defines the label's text and coordinate properties itself, so the containing classes cannot be split across files. I want this file to depend only on what it actually uses and to hold just the drawing logic. Nothing the code draws should change.

Right now this file imports SKIA, _275d_, _275c_, GrafcetWebLib, GalriVia.mx_FungerCangurou and TBN, and it aliases SKCanvas, SKPaint, SKRect and the rest to RenderCanvas-style types. The only member here is the label drawing method, and it targets an SVG buffer and a PDF document. The PDF aliases to System.Object stay, so the SK* aliases and those namespaces look like dead weight, and I will drop them. The _s2d_ struct also declares its own text, x1, y1, x2 and y2 properties alongside that method. I want the data to live in another part, so I will make FTComponent, ComponentGraphics, _c1b2_ and _s2d_ partial. That way this file contributes only the method. The names _c1b2_ and _s2d_ are unclear, but the surrounding code already uses them, and other files are moving to them too, such as _c162_ and _c1b2_._c1b6_.

C# requires every declaration of a partial type to carry the modifier. So the other parts of these four types must also be partial. The properties I take out here must be declared exactly once in another part, or the drawing method and callers like AddLine users will stop compiling. That still needs a look. I also need to confirm nothing in this file relied on an SK* alias or one of the removed namespaces. A test should confirm that the project builds and that labels still draw to SVG and PDF with the same text and endpoints as before.